When the To date of the date filter comes from a preset that ends at 23:59, records stamped during that last minute after :00 seconds are left out. The To day should be fully inclusive for presets, as it already is for dates picked by hand.

Right now the filter reads dateTo.SelectedDate into t. If t.Hour is not 23, which is the usual case for a date picked by hand at 00:00, it widens the end to t.Date plus 23:59:59. Otherwise it takes t unchanged. So a preset end of 23:59:00 stays at 23:59:00, and anything stamped between 23:59:01 and 23:59:59 on that day drops out of _filterDateTo's range. The existing comment even admits this gap.

The smallest fix keeps the preset's own minute and adds 59 seconds in the else branch. I could instead always snap to t.Date plus 23:59:59, but that would throw away any preset whose end is in hour 23 at some other minute. Adding seconds respects the value the preset chose. One edge case remains: if t already carries seconds, adding 59 would go past the minute, so presets probably store :00 and I should check that. The comment needs updating too. A test should pin down that a record at 23:59:30 on the To day passes with a preset end, and that the hand-picked path still ends at 23:59:59.